When field-count validation is off, importing a CSV whose data row has fewer fields than the header fails on that row. Short rows should instead load, with the trailing columns left empty. Files with missing trailing values are common, and one short row shouldn't abort an otherwise valid import.

Today each line goes through SplitValues. If validateFieldCount is on and readValues.Length is below _expectedColumnCount, we throw the validation error, and that stays as it is. If validation is off, the short row passes that check, but the copy loop still runs up to dt.Columns.Count - 1 and indexes readValues[columnIndex]. That read runs off the end of the array, and the existing comment already admits it. The fix is to bound the loop by readValues.Length as well as by the column count. Columns past the last field are then never assigned and keep whatever dt.NewRow() gives them. I'd rather do that than pad readValues with empty strings, since it touches nothing else. Extra fields beyond the column count are still ignored, as before.

A test should load a header with four columns and a three-field row followed by a full row. It should check that ReadFile succeeds and that the short row comes out with an empty final column, e.g. "CAM|Camden|12.50|", while the full row is unchanged. The comment also needs rewording to describe the new behaviour.